The generated provider readers pull every column through DataAccessHelper.GetValueFromReader and then cast the boxed result by hand, for example (int) for identifiers and (string) for titles, publishers and versions. Each cast repeats a type that the fallback argument already states. A cast that does not match the column type only fails at run time. I want these reads to come back already typed to match their fallback value, so providers can assign them directly. The behaviour for NULL columns must not change: they still give the stated fallback.

Today the SoftwareTitle provider builds each entity from the identifier column with an explicit (int) cast on GetValueFromReader, both in the single-row load and in the do/while loop that fills the collection. LoadFromReader then casts Title, Publisher and Version to string, with string.Empty as the fallback. The DynamicScan, EudPortalComponent and QueryChart providers use the same pattern with Int32, System.Int32, String, DateTime and Boolean casts. The helper therefore probably returns object, and every call site restates the type that its default argument already carries. That is noise, and it is where a mismatch gets past the compiler.

I plan to have the helper's return type inferred from the fallback, so that 0 yields an int, string.Empty a string, DateTime.MinValue a DateTime and false a bool. Then I can drop the casts instead of keeping them as redundant conversions. I am not adding a separate typed wrapper per column type, because the fallback already encodes the type at every call. This only compiles cleanly if the helper's signature accepts the typed fallback, so I need to check that the helper change lands together with all the generated providers. Further providers beyond these four probably need the same edit. The generator template that emits them probably needs it too, or a regeneration will bring the casts back.

The edge cases are the ones the comments already describe. A NULL Title must still read as an empty string, not null. A NULL scan date must still read as DateTime.MinValue. A missing identifier must still read as 0. I still need to check how the helper handles a column whose stored type differs from the fallback's type, such as a smallint or bigint ID. Under the old unboxing cast that would throw, and I want to know whether it now converts or throws. Tests should pin down that NULL columns return their fallbacks and that identifiers and strings round-trip with their types intact. They should also confirm that a dirty LoadSpan field is still left untouched on reload.